Overlay layering on charts is inconsistent. Overlays are currently classified as PlotArea, DataArea or RenderCanvas, and drawing order and hit-testing do not agree on these. An overlay drawn in one layer can be hit-tested as if it sat in another. Overlays should instead be placed either in front of or behind the chart content. Drawing and hit-testing must use the same layering so that clicks and hovers pick the overlay the user actually sees.

Right now the overlay container sorts each overlay by `_getOverlayDisplay()`. PlotArea overlays go into `_overlayViews` and DataArea overlays into `_overlayDataAreaViews`. `_draw` then paints `_overlayViews` first and `_overlayDataAreaViews` second. Hit-testing is split into two passes. The first looks only at RenderCanvas overlays, a value the collection step never buckets. The second looks at PlotArea overlays. So DataArea overlays are drawn but never hit-tested, and RenderCanvas overlays are hit-tested but never drawn here. I am replacing the three values with two, Front and Back. Front goes into `_overlayViews` and Back into `_overlayDataAreaViews`. I also flip the order in `_draw` so the back bucket is painted before the front one, and each hit-test pass filters on the matching new value.

The enum itself, the code that sets the display value on overlays, and any options parsing probably live in other files. They need the same rename, and I still need to check every remaining use of PlotArea, DataArea and RenderCanvas. I keep each hit-test pass iterating over a reversed copy of the list. Tests should pin down three things: back overlays render beneath front overlays, each kind is reachable by hit-testing, and an overlay with neither value is skipped both when drawing and when hit-testing.